In the chest/bag transfer screen, a move still starts when the bag has a little room left but not enough for even one of the chosen item. Such a move should not start. Also, after a move empties the selected slot, that slot's selection stays behind. Nothing should be left selected.

When mode is 1, the current guard clears MAX and the input field only if mainstatus.MAXWeight - weight is less than or equal to zero. Suppose 1 unit of capacity is free and the item weighs 2. The guard passes, and a move begins that cannot carry a single unit. The real bound is the item's own weight. So I will compare the free capacity against d.weight with a strict less-than. Exactly one unit's worth of room still allows the move. I will also update the comment.

Separately, in the two branches that destroy the focus clone and call set() after a move, selectIndex keeps its old value. That value points at a slot that is now empty or holds a different item, such as the jelly sliding into the ore's place. I will reset selectIndex to -1 before set() on both the bag and chest sides.

Tests should check three things. Pushing food with 1 of 10 left leaves inp empty and the stocks unchanged. Emptying a slot from either side leaves t1, inp and the focus cleared. A following SOUKO moves nothing.